The scene-building code wires up the endless-mode controller and the normal-level controller, and both get the same eight inspector references: safe prefabs, cylinder prefab, move sign, flutter, novice guide, colours, sector material and cylinder material. These eight assignments are written out twice, once per branch. Adding, renaming or dropping one of these shared references means editing both places, and the two can quietly drift apart. I want the shared references set from one place, so both controllers always get the same set. Scene output for both modes must stay as it is today.

Right now the builder has two branches. When `endless` is true it adds an `EndlessGameCtrl` and assigns `m_safePrefabs`, `m_CylinderPrefab`, `m_moveSign`, `m_flutter`, `m_noviceGuide` (from `guide`), `m_colors`, `m_sectorMaterial` and `m_cylinderMaterial` directly, then returns. Otherwise it adds a `GameControll` and assigns the very same eight fields from the same statics. The values are identical and only the receiver's type differs. That is why the block is copied: as far as this code is concerned the two controllers are unrelated types.

The obvious fix is a shared base class or an interface that declares these fields, but that means restructuring both controller classes, and whether they can share a base at all still needs a look. Instead I'll write one small routine that takes a `MonoBehaviour` plus the guide object. It holds a table of field-name and value pairs and hands each pair to the existing `Set` helper, which assigns by name. Both branches call it right after `AddComponent`. The mode-specific assignments stay where they are: `m_prefabsPool`, `m_rate`, `m_prefabs`, the UI texts, the slider and the layers.

The cost is that a wrong field name or a type mismatch now shows up when the builder runs, not at compile time. I need to check what `Set` does when a field is missing or non-public, and make sure it fails loudly rather than skipping the field. The value for `m_colors` is `Colors`, and its type has to match both controllers' field types exactly. Moving the shared assignments ahead of `m_prefabsPool` in the endless branch changes only their order, and the values don't depend on each other, so that is harmless. Other files may need to change alongside this, probably the field declarations, and I'll check them.

A test should build both modes and assert that each of the eight fields on `EndlessGameCtrl` and on `GameControll` holds the same reference as before, in particular that `m_noviceGuide` is the `guide` passed in. It should also check that a misspelled field name produces an error rather than leaving the field null.